The cover page declares its Arial13 body-text style as a custom kind, with its alignment spelled the old way. It should be an ordinary text style whose text is stretched to both margins, written in the same words the other reports now use for text and stretched alignment.

Today the cover adds Arial13 only when `doc.GetStyle("Arial13")` returns Nothing. It creates it with `StyleType.Custom` and `HorizontalAlignments.Justified`, in Arial 13 with no bold, italic or underline and zero spacing. The style enum is gaining `Text = Plain`, and the alignment enum is gaining `Stretch` and `Expanded`, both equal to `Justified`. Other reports are switching to those names.

I will use `StyleType.Text` and `HorizontalAlignments.Stretch`. The alignment value does not change, because `Stretch` is the same as `Justified`. The type does change: `Custom` becomes `Plain`. I will check how the converter treats the two types so the cover text still renders as I expect. Everything else about the style stays as it is.

One edge case: the missing-style guard means a document that already holds Arial13 keeps its old type, and a rebuild will not replace it.

A test should build the cover twice and check three things. There is exactly one Arial13. Its type is `Plain`. Its alignment is `Justified`.